The import wizard dialog no longer lines up with the database and table classes it relies on. It still calls their members by old names for running the create-table script, listing tables, quoting a table's qualified name, building the create-table and column scripts, reading connection details, loading a table's columns, and reading a table's owner and name. The wizard needs to use the current names so it builds and works again. Nothing the user sees should change: table naming, schema prefixing, name-case rules, the summary text, the template file path and the saved settings should all stay as they are.

The wizard goes through the target and source database objects at several points. It runs the create-table script from the naming page, loads the table list for column selection, and builds a create-table script twice, once on the source with the query and once on the target with a null query. It checks the maximum table name length, schema support, the connected user and the name-case rules. It loads the target table's columns before setting up the column lists, writes the summary and the column script, and stores the owner and table name into the saved settings. Every one of these calls uses a name like GetDbmsInfo, BuildCreateTableScript, LoadColumns, GetQualifiedName, Schema and Name. The database layer probably exposes these under new names now. I still need to confirm that for each member before I touch this file.

The root issue is only naming. The data-access API is now ExecuteSingleStatement, FindTables, QuoteQualifiedName, TryBuildCreateTable, GetConnectionInfo, ResolveTable, BuildColumnList, OwnerName and TableName. The wizard's logic stays the same. The call order, the arguments and the conditions around each call all stay as they are. For example, the truncation check still requires MaxTableNameLength to be greater than 0 and smaller than the name length. The schema prefix is still applied only when the name has no '.'.

One option is to add small members with the old names on the database and table classes that forward to the new ones. That would keep this file untouched, but it leaves two names for every operation, and the next reader would have to work out which one is current. Renaming the call sites keeps one vocabulary. I am also leaving the repeated GetConnectionInfo() calls in the naming block alone, rather than pulling them into a local. This keeps the change a pure rename that is easy to compare line for line.

There are a few spots where the new name suggests the behaviour might differ, and I want to check each one. ExecuteSingleStatement runs whatever text is in tableNameView. If that view lets the user edit the script into several statements, running it as one statement may fail where running it as a script did not. I need to look at whether that can happen. QuoteQualifiedName feeds Path.Combine for the template file. If it really adds identifier quote characters, the file name could contain characters that are not allowed in paths. I need to confirm it gives the same text the old call gave, when passed the blank separator. BuildColumnList takes the place of the builder whose output becomes generatedScript. That text is shown in the summary and saved as settings.TargetTable, so the output has to be the same as before, not just a column list.

ResolveTable has to keep filling targetTable.Columns before SetColumnLists reads them, as the comment requires. OwnerName and TableName have to return the same values that Schema and Name did, since they go into Footnote and Title. If any of these turn out to differ in meaning, fixing it belongs in the database layer, not in extra handling inside the wizard.

Tests should run the wizard flow against a target that reports a positive MaxTableNameLength and check the warning and the truncation. They should check the schema prefix for a name with no dot, and that it is skipped for a name that has one. They should check the lower-case and upper-case name changes. They should also compare the summary text, the template file path and the saved TargetTable, Footnote and Title against what an equivalent setup produces now. Running the create-table script from the naming page should succeed for the script the wizard generates.